When the RSE analysis builds its deviation segments, the code that sets units on each segment's value uses casts that are now redundant. It should read cleanly and set meters, inches and millimeters and the metric or imperial unit system exactly as it does today.

In the defect-finder loop, each SegmentStats returned by Find() has its Value cast to IPropertyNumeric twice. The first cast is for InitializeUnits(Meters, Inches, Millimeters) and the second for SetUnitSystem(analysis.UsingMetric). After that the segment goes into lResult.DeviationSegments. The casts suggest Value was once typed more loosely. If SegmentStats.Value now already exposes those two methods, the casts only add noise. They would also turn a future type mismatch from a compile error into a runtime InvalidCastException.

I'll call the methods directly on seg.Value. This only compiles if Value's declared type already has InitializeUnits and SetUnitSystem, so I still need to check the SegmentStats declaration. Behaviour should not change, even in how a null Value fails, if that can happen at all. A test can run the analysis with a known threshold and check that each deviation segment reports the expected unit system for both metric and imperial settings.